The route travel performance report is wrong in three places. First, when no movement class exists on every path of the route, the hourly movement table, its footnotes and the all-classes note should disappear. Today they stay on the page unless all three happen to be present at the same moment. Second, when only some included classes exist on every path, building the report crashes if no document is attached yet. Third, the desired-speed cell for a class that did not itself trigger the desired-speed footnote shows the configured value, not the simulated one. The report should show the right sections and values and should not crash.

Today, in the branch where `Route.MCClasses_ExistInAllPath` is empty, the code clears `sectionHourlyMovTable`, `sectionHourlySpecialFootNote` and `sectionNoteAllMCs` in one compound condition. It requires `document` to be non-null and all three blocks to be in `document.Blocks`. If any one of them is missing, none of them is removed. That can happen when an earlier refresh or another path has already taken one out. The comment above even states the "only when all three are currently present" rule. That rule does not match what a reader of the report expects: with no class common to every path, the table and its notes have no meaning and should always go. I'll keep the single `document != null` guard and give each section its own `Contains` check and `Remove`. Each block then goes independently, and the comment changes to say they are removed where present.

In the branch where some but not all included classes exist on every path, the four inserts call `document.Blocks` with no null check. The neighbouring branches do check `document`, so a report built before the document is attached throws here. I'll add `document != null` to each of the four conditions. Each insert is anchored to the section ensured just before it: `InsertAfter(sectionNoteAllMCs, ...)`, then `sectionNoteNoMCs`, then `sectionHourlyMovTable`. So the checks must either all pass or all skip together, never leave a gap. Guarding each statement keeps the existing ordering comment accurate and matches the sibling report fragment, which gets the same guards. I won't wrap the whole block in one outer `if`, because the per-statement form mirrors that other fragment line for line.

The desired-speed row has three cases. When the class's own `DesiredSpeedMethod` is 0, it shows the configured value with footnote "5". When another selected class uses method 0, it pads with an empty superscript. When the method is 1, it probably shows the simulated value. The middle case currently reads `routeMC.DesiredSpeed`, which is the class's configured speed. It should read `outputRouteMovVehMC.DesiredSpeed`, the simulated output used elsewhere in the row. The sibling fragment has the same mistake. There I need to fix the code, and also the explanatory comment, which currently describes the configured-speed behaviour.

Edge cases in the removal path: any subset of the three sections may be present, and a null `document`, which should still skip everything quietly. The earlier `areFootnotesVisible()` handling and the removal of `sectionNoteNoMCs` stay as they are. I'm leaving the known short row alone; it happens when the method is neither 0 nor 1 and no selected class uses 0. That is outside this fix and still needs a separate look.

Tests should cover three things. A route with no common class, where only one or two of the three sections are in the document, should end with none of them. The partial-class branch with a null document should run without throwing. A selected class with method 1, alongside another selected class with method 0, should show its simulated desired speed formatted "F1" with no superscript.